In the GIF generation routine, the encoder instance is named `e2`. That name says nothing about what the object is, and it looks like a stray event-args name. Give it a descriptive name so the code is easier to read and maintain, with no change in behaviour.

The method builds an output path from the startup folder and a timestamp, then creates an AnimatedGifEncoder called `e2`. It starts writing to that file, sets the delay from trackBarTime.Value and sets repeat to 0. It adds the first startCount images from gListSourcePic, calls Finish, and loads the result into PictureBoxGif. The name `e2` is unclear. In WinForms code it also reads like a second EventArgs parameter, which could mislead a reader into thinking it relates to the event handler. I am renaming it to `gifEncoder`, because that says exactly what the object does.

This is a pure local rename within the try block. Every use is local: Start, SetDelay, SetRepeat, AddFrame and Finish. No other code can depend on the name, so nothing else needs to change. I will check that `gifEncoder` does not collide with another local or field in the same method. Behaviour stays identical, so no new test is needed. The existing GIF generation should still produce the same file and preview.